When a DK402 controller has no reachable server handler, the message-bag processors in this group reply with an "operation cancelled" result code that only carries an "already offline" sub-code. Clients therefore cannot tell an offline device from an operation that was cancelled for some other reason, and they show the wrong message or retry wrongly. The reply should use a top-level result code that states plainly that the device is offline. The "already offline" detail should stay. The processors should also keep building against the current DK402 object-type naming.

Right now the processor checks whether the device's ObjectType is a subclass of ObjectType.Controlor_Dk402. If it is, the processor treats the device as an MJNetDevice and looks up a DK402ServerHandler by its IP. Otherwise it takes the serial-server branch. When a handler is found, the processor sends the command, and in the callback's non-success path it sends the result code back through SendRespondMessageBag with a trailing null. When no handler is found, both branches send a YKTResultCodeDescription built from BizProcessorOperationCancel and YKTResultCodeBiz.AlreadyOffline. That top-level code is the problem: a client that keys off the main result code sees a cancellation, not an offline device.

The fix is to build the offline reply from YKTResultCode.DeviceOffline and keep AlreadyOffline as the biz detail. Clients that already read the sub-code see nothing different there, and the main code now means what it says. I could have added a new biz sub-code under the cancel code instead. That would still leave the main code misleading, so I'm not doing it. The same replacement goes into both the network branch and the serial branch, because an offline device is offline whichever way it is attached.

The type check moves from Controlor_Dk402 to ObjectType.DK402. This is probably tied to how the object types are named elsewhere in the project, and it needs a look to confirm that every DK402 variant still counts as a subclass of DK402. Otherwise networked controllers could silently fall into the serial branch. In the callback's else path I drop the explicit null. That relies on SendRespondMessageBag accepting the shorter call, probably through an overload or a default parameter, and I need to check that the behaviour is identical. The offline replies keep passing null explicitly.

The sibling processors in the MBP0000_0001 namespace share this structure, so each of them needs the same three adjustments to stay consistent. A test should pin down several things. With no handler registered, the reply carries DeviceOffline as the main code and AlreadyOffline as the biz code, in both the network and serial branches. A DK402-typed device still takes the IP lookup path. A non-success callback still returns the handler's own result code unchanged.